Bills, vendor credits and customer credit memos pulled from QuickBooks come out with their values in the wrong columns. The shared bills and invoice tables now define their columns in a different order, but the provider still fills rows in the old order. Dates end up where reference numbers belong, amounts shift over by one, and a vendor credit puts an empty string into a date column. Each value should land in its proper column: transaction date, ref number, amount, due date, remaining and total amounts. Otherwise the import window and matching logic work from wrong data.

In GetBills and the vendor credit routine, the provider fills rows with AddBillsRow. It passes, by position, the id, the transaction date `biddate`, the ref number, the amount, the due date, a run of empty strings, the vendor, a False flag, and the AP account. The comments beside these calls already say the order must match BillsDataTable. The tables are probably now built from a column spec in the common classes, and there the date and due-date columns seem to come last. So every value from the second position onward is off. In the customer credit memo path, AddInvoiceRow gets `remGeld` third, but it now seems to belong after `shpMeth`, just before `rest`.

I could switch to setting cells by column name, which would stop the order from drifting. But the typed Add*Row methods are how this whole provider builds rows, and a partial switch would be inconsistent. So I will keep the calls positional and reorder them. For bills, that means `biddate` and then the due date `special` at the end. For vendor credits, the due-date slot used to get String.Empty, which a Date-typed column probably cannot take. A credit has no due date, so I will pass Nothing, which gives DateTime.MinValue, and reword the comment to say so. I still need to check whether the code that reads the due date treats MinValue as "no date" rather than as a real, very old date.

A test should build a bill, a vendor credit and a credit memo. It should then read each row back by column name. The transaction date, ref number, amount and due date should land where expected. A vendor credit should add without throwing and hold MinValue as its due date. A credit memo should hold `remGeld`, `totGeld` and `rest` in the right columns, with `rest` equal to `remGeld - totGeld`.